The setup flow gets stuck or takes the wrong step because two of its states exist under two names each. One screen records a state under one name, and the next screen checks for the other name. Accepting the terms should lead to the country step, and choosing a country should lead to the access-code step.

Right now Complete_County and Termsofuse are separate enum members placed after TermsAndCondition. Each one gets its own implicit value. Going by how they are used, Complete_County means the same as TermsAndCondition: the terms are accepted and the country step comes next. AppInfo sets it, and Country and Splash read it. Termsofuse means the same as Legitimation: a country is chosen and the access code comes next. Country sets it, and Splash and AppInfo read it. Because the values differ, a check made under one name never matches a state stored under the other, so a screen can miss the state and act wrongly.

I could rename every call site to one name. Turning the two names into aliases fixes all readers at once and needs no changes to the callers. Taking the two members out of the middle shifts the implicit values of every member after them down by two, starting with Complete_Language. Anything that stores these numbers needs a look. A test should check that Complete_County equals TermsAndCondition and that Termsofuse equals Legitimation. It should also walk through terms, then country, then access code.